The fixed-asset (imobilizado) service is only tested by calling the service class directly. Nothing checks that the contract actually serves over a SOAP host. If an entity or DTO fails to serialize, or the host cannot be opened under Mono, existing tests would still pass and clients would break. I want a test that opens the service on a real SOAP endpoint and makes real client calls through it. Those calls should save a category and an item, and read both back across the wire in both directions.

The tests in this class exercise ImobilizadoService against the test database through banco.Sessao and check rows directly. That proves the business rules, but not that IImobilizadoService is hostable or that types such as CategoriaDeImobilizado and ItemDeImobilizadoDTO serialize cleanly over BasicHttpBinding. Fields like ConsomeCombustivel and the derived NomeDaCategoria could be silently dropped on the wire. That kind of breakage only shows up once a real channel is involved.

So I will add one fact that starts a ServiceHost on a loopback address and calls it through a ChannelFactory. To avoid clashing ports, I briefly bind a TcpListener to port 0, read the port it gets, stop the listener, and build the ".../ws/v1/ImobilizadoService.svc" URI from that port. Mono needs the host opened on its own thread, so I call host.Open() inside a separate Thread and Join it before creating the client. I could mock the transport instead, but that would skip the serialization I actually want covered.

The round trip should pin down four things. The category is saved remotely and its Id comes back. An item DTO referencing that category is saved. Consulting that item returns NomeDaCategoria "GERADORES". The category list holds the new category with ConsomeCombustivel still true, which proves the entity travels both ways. Cleanup runs in a finally block that aborts both the factory and the host, rather than closing them, so a failure cannot hang the test or leave the port bound. There is a small race between stopping the probe listener and opening the host, but for loopback tests that is acceptable. No production code needs to change for this.